Encrypted content doesn't decrypt back to the original: the decryptor doesn't recover the IV used at encryption, so the output comes back corrupted. An encrypt-then-decrypt round trip should return the exact original bytes, because stored and transmitted data must be readable again.

Right now the encrypt path and the decrypt path each call MakeIV(16) on their own. MakeIV probably yields fresh random bytes each call, so the decryptor's IV never matches the one used to encrypt, and at least the first block comes out wrong. Deriving a fixed IV from the key would make the two sides agree. I'd rather keep the IV random per message and carry it along with the data. So I write the 16 IV bytes into the MemoryStream ahead of the cipher text. The decrypt method then takes data[..16] as the IV and reads the remaining bytes through a MemoryStream offset at 16.

Edge cases: input shorter than 16 bytes makes data.Length - 16 negative and throws, which probably deserves a clearer check. Blobs produced in the old layout won't decrypt anymore, so stored data needs a look. A test should round-trip several payloads, including an empty one. It should also check that two encryptions of the same content differ and that the output length is 16 plus the padded cipher length.